Calls into the shared enumeration string helpers are written out with the full Zalrevel.ScenarioFileLib.Enumerations prefix all over the view models and data models. This makes dense logic, like the basic rhythm and vital signs handling, hard to read. The calls should be short, with behaviour left exactly as it is.

When the code resolves the rhythm, it checks whether x.Id matches the BasicRhythm response or the VitalSigns response. Each check goes through Zalrevel.ScenarioFileLib.Enumerations.AllResponsesEnumToString, and the prefix hides the actual condition. The same long prefix turns up in other files for FetalPresentationEnumToString, FetalPositionEnumToString, BleedingConfigurationEnumToString, LungSoundEnumToString and BasicRhythmEnumToString. I plan to add a using static directive for that Enumerations class in each affected file and then call the helpers by their bare names. A namespace alias would still leave a prefix at every call site. Local wrapper methods would only duplicate the helpers.

The one risk is name binding. If a class, a base class or another static import already has a member with the same name as a helper, the unqualified call could resolve to that member instead. I still need to check each file for this. I also need to look through the other files that use the prefix so the style ends up consistent. The strings being compared do not change, so behaviour should stay the same. A test should still confirm that a BasicRhythm or VitalSigns entry is matched by Id exactly as before.